The cashier settlement display takes the user's code from the first cashier row with Check set, not the active one. It also finds the add/deduct account through a different code type than the other settlement builder. Both should match that builder: active cashier, code type 3.

Right now `UserCode` comes from the first `tblCashiers` row where `Check` is true. That flag is not whether the cashier is active, so a user can get a stale or wrong code. The other settlement builder now filters on `IsActive`, and I use the same filter here. If there is no active row, or no person, the code still falls back to an empty string.

The add/deduct lookup filters `tblCoding_Rel_Persons` on `PersonRollID == 1` and `CodeTypeID == (int)RequestedCodeType.Cashier`. The other builder uses type 2 for the cashier's own account and 3 for add/deduct. A value named `Cashier` reads like the cashier's own account, so I match type 3 directly, as that builder does. The enum's actual value still needs a look. I keep the role filter. A test should check that a user with an inactive first cashier row and an active later row gets the active row's code. It should also check that only a role-1, type-3 link fills `CashierAddDeductCodingId`.